Report classes override the same base-class slots under many different names: a title, a grouping label, a description, a menu name, and a run method. This makes them hard to read, compare and maintain. Each report should use one consistent set of names for these properties.

This report section overrides ReportTitle, DisplayName, HelpText and ReportMenuText. Other reports fill the same four roles under different names. The grouping slot is called ReportDescription, SheetName, ReportCategory or ReportTypeName. The description slot is ReportSubtitle, ReportNotes, Remarks or ReportTagline. The menu-name slot is ReportKey, ReportFooter, ReportSubtitle or ReportCategory. Names like ReportDescription and ReportCategory therefore mean different things in different classes, which misleads readers. I will settle on Title, Category, Description and ReportName. The run method also varies between Execute, Generate and GenerateReport, so I will use GenerateReport throughout.

Here I map ReportTitle to Title, DisplayName to Category, HelpText to Description and ReportMenuText to ReportName. The getter bodies stay as they are, so the resource IDs are unchanged. The base class declarations need renaming to match, and so does every caller, such as a line that sets xlr.SubTitle from this.ReportTitle. Menu-building code that reads these properties probably needs a look as well. A test should check that each report's Title, Category and ReportName still return the same strings as before.